The AppController method that returns the player-facing level number has "Number" misspelled as "Nubmer". That typo then spreads into every caller: the win and start dialogs, the champion post, the analytics events, the field GUI and the tests. Rename it to the correct spelling everywhere so the API reads properly and future callers don't copy the mistake.

GetCurrentReadableLevelNubmer returns GetCurrentLevelEnumeration() + 1. That is the one-based level index across seasons, built from currentSeason * MAX_LEVEL_IN_SEASON + currentLevel. WinLevelWindow uses it twice: once to format the victory header and once to build the Facebook level-complete message. Other windows, the analytics senders and FieldGUIController call it the same way. The behaviour is correct; only the name is wrong.

I'm renaming the method outright rather than keeping an obsolete alias. All of its callers are inside the project, so a clean rename leaves no confusing duplicate. Every call site has to change in the same step or the build breaks. That covers WinLevelWindow, LevelStartWindow, ChampionWindow, FieldWindowsHelper, FieldGUIController and LevelDataTests. Any use through reflection or strings still needs a search. The existing test, which asserts the value 4, should keep pinning down the +1 offset under the new name. While in AppController I'll also replace the hard-coded 8 loop bounds with Constants.FIELD_SIZE.